When a client has a photo record that was saved without its image bytes, opening that client or clicking that photo fails with an error. Loading the client should succeed, and that photo should simply show no picture. The client's other photos should still display, and double-clicking the empty photo's history tile should open nothing.

Right now the photo grid handlers pass `gvPhoto.GetFocusedDataRow()["photo"]` into `ArrayToPhoto` with a hard `(byte[])` cast. When the column holds `DBNull.Value`, that cast throws. The history tile double-click does the same with `GetRowCellValue`. If the cast somehow got through with a null, `ArrayToPhoto` would still throw on `PhotoByte.Length`, and its doc comment even says a null array throws. So a single byte-less photo breaks the whole load.

I'm switching each call site to `as byte[]`, so DBNull becomes null, and making `ArrayToPhoto` return null for a null array. I prefer that to checking for DBNull at every caller, because it gives one rule in one place. Setting `pictureEdit1.Image` to null just clears the picture, and the tile handler already returns when `bmp` is null, so nothing opens. The same cast appears in another form, so it has to change there too, and the doc comment must be updated. A test should load a client whose older photo has no bytes. It should check that there is no error and no image for that photo, that the other photo shows when focused, that clicking the empty photo leaves the image null, and that double-clicking its tile opens no `FrmCheckMainPhoto`.